The date handling in this calculator calls java.util.Calendar get and set with bare field numbers (1, 2, 5). These are meaningless on sight and need a comment to decode them. Readers should see at once which field is read or written, with no change in behaviour. The same cleanup is wanted in the sibling date-utility code.

Right now the block that normalizes the three calendars reads year, month and day of month through get(1), get(2) and get(5). It then resets them with set: dob to midnight, admitDate to the parsed h and m, dscDate to h2 and m2, seconds 0. A comment sentence exists only to say which field each number is. That works, but it is fragile: a typo such as 6 instead of 5 would compile and quietly read DAY_OF_YEAR. I'll replace the literals with the named java.util.Calendar constants YEAR, MONTH and DAY_OF_MONTH. They are the same values, so the results stay identical. Since the names now explain themselves, the field-number sentence in the comment can go. The remarks about midnight and about mutating the caller's Calendar objects stay, because that behaviour is unchanged.

I qualify with the fully written global::java.util.Calendar, matching how this namespace already refers to Calendar. That avoids any clash with a local name. The day-difference helpers and calAge get the same treatment. A test should confirm that dob, dateAdm and dateDsc come out exactly as before for a few sample dates and times, including the zeroed minutes path.